The project now references a different build of the iTextSharp library, and the PDF code no longer compiles against it. The subscription sheet in the main form (`pdf_scheda`), the payment receipt and the daily reports all fail. That build has no `Font.FontFamily` enum and no `BaseColor.DARK_GRAY`. It also does not accept a `System.Drawing` image plus format in `Image.GetInstance`. The subscription sheet should build and print exactly as before against the new library: same fonts, styles, colours, logo fallback and discipline icons. Users rely on it for every new subscription.

`pdf_scheda` builds an A4 document for a subscription. It prints a header with the facility name, address, fax and e-mail. It uses a logo from disk, or the `fondo_wellness` resource when there is no logo file. Then it prints a table with subscriber, type, validity dates and amount, a notes block, and a list of disciplines with an icon from `listaIco` beside each one. Every font is created as `New Font(Font.FontFamily.HELVETICA, size, ...)`. The note headers use `BaseColor.DARK_GRAY`. Both images go to `Image.GetInstance(System.Drawing.Image, ImageFormat)`. Those are the iTextSharp 5 signatures, and the library the project now uses lacks them.

In that library the font family is an integer constant, `Font.HELVETICA`, and the style constants stay `Font.BOLD` and `Font.ITALIC`. The colour is `BaseColor.DarkGray`. Images have to arrive as bytes. In the module and report files a bare `Font.HELVETICA` is enough. Inside `frmMain`, though, an unqualified `Font` probably binds to the form's own `Font` property, a `System.Drawing.Font`, instead of the iTextSharp type. So in this file I write `iTextSharp.text.Font.HELVETICA` and `iTextSharp.text.Font.BOLD` in full. The other `frmMain` partial that builds the daily report already qualifies these names, which supports that choice. It also avoids depending on how imports happen to resolve.

For the images I don't rewrite every call site with its own `MemoryStream` dance. Instead I route them through a small shared helper that takes an image and an `ImageFormat` and returns its encoded bytes. `Image.GetInstance` then receives a byte array. The receipt module needs the same conversion for the same `fondo_wellness` resource, so one helper serves both places. I keep the formats as they are: JPEG for the background logo, PNG for the discipline icons so their transparency survives.

I also mark `pdf_scheda` as `Overloads`. Another `pdf_scheda` signature probably exists or is coming in another partial of `frmMain`. Visual Basic complains when one member of an overload set is declared `Overloads` and another is not, so this declaration has to match. Which other signature is involved still needs a look.

There are a few edge cases. `BOLD + ITALIC` stays an integer sum, and it remains correct only while the two constants are distinct bits, which I should confirm in the new library. `listaIco.Images(r("Ico"))` can return `Nothing` for an unknown key. Before, that would have failed inside iTextSharp; now it would fail inside the helper, so the helper's behaviour on a null image needs checking. The date and currency formatting, the cell layout and the file handling stay as they are. The same mechanical replacement must land in every other PDF producer: the receipt module, the daily report partial and `pdfToday`. Any remaining `FontFamily` or `DARK_GRAY` reference would break the build again.

A test should generate a sheet for a subscription both with and without a facility image file, and with at least one discipline. It should check that the PDF opens and that the facility name and title are bold blue Helvetica. It should check that the NOTE and DISCIPLINE headers are bold italic dark gray, the dates read day first, the amount shows the currency symbol first, and the icons and fallback logo render at their scaled sizes. An icon key missing from `listaIco` deserves a case of its own.